The tickmarks edit dialog can open in the wrong mode. A local list may open read-only with OK disabled, or a host-supplied list may open editable. The dialog's mode should always match the list it actually shows, so local edits can be saved and host lists stay protected.

Today the dialog sets btOk.Enabled and tickmarksDataGridView.ReadOnly from localTickmarks first, and only then calls getTickmarks() to fill form.Tickmarks. Reading the list is what decides whether it is local, so the flag used for the dialog's mode comes from the previous read. That goes wrong when the source has changed since then. Examples are the first open, a host calling LoadTickmarksXML, a local file appearing, or an activation or document change that rereads the list. The save after OK checks localTickmarks after the read, so that part already sees the fresh value.

I keep the existing order, with the read-only settings before the list is assigned, as the comment asks. I only call getTickmarks() into a local variable before those settings and assign that variable afterwards. Moving the whole form.Tickmarks assignment earlier would break that order. A test should open the dialog right after switching from a local file to a host-loaded list, and back again. It should check that OK and the grid's read-only state follow the new source each time.